The schedule launcher no longer matches the shared backup utilities it depends on: the log-file and pipe message names it uses for the schedule-removal step, the driver uninstall, target status and the incremental size query have changed there. The launcher should build against the current library again and keep logging to the right files and reacting to the service's replies as before.

In RemoveBackupSchedules, both the Logging instance and the service PipeClient currently write to Logging.LogFile.Uninstaller. The reply handler casts the first byte of the message to PipeServer.MessageFlag and compares it with UninstallComplete. On a match it calls Environment.Exit(1), the same exit code used when the mUninstallWait timeout of 10 seconds runs out. The shared enums have probably been renamed, so those members no longer resolve. Schedule removal happens during setup or uninstall, so I'll log it to the Setup log file and compare against the library's current completion flag. I'd rather follow the library's names than add compatibility aliases there, which would leave two names for every value.

The numeric value behind the new flag still needs a look: it must equal the byte the service actually sends, or the process would only ever exit on the timeout. An empty message still throws and gets logged, and that stays as it is. The launcher's other classes need the same treatment: Launcher becomes ScheduleLauncher, Monitor becomes BackupMonitor, and the driver-uninstall, target-status and incremental-total flags take their new names. The popup closer moves into the BackupUtilities namespace, so files that use it need that using. A test should check that a completion reply ends the process with exit code 1 and that the log lines land in the setup log.